The command point recovery timer hardcodes a cap of 5 points and a recovery interval of 7 minutes. If the save data's maximum or per-point interval changes, the timer disagrees with it. It may stop recovering early, count past the real cap, or show the wrong countdown. Recovery should follow the maximum and interval that the save data defines, so both can be tuned in one place and stay consistent.

The recovery routine in GameManager sets RECOVER_POINT to a literal 5, and it does so twice, once at the declaration and once just after. It uses a literal 7 in four places: the `prev_point` milliseconds for the points still missing beyond the next one, `m_HitPointTimeSpan` for the remaining countdown, `recover_minutes` as elapsed minutes per point, and the advance of `last_time` by whole recovered intervals, which keeps the fractional remainder. These literals duplicate values that belong to the save data. I'll read them from `SaveData.CommandPointMax` and `SaveData.CommandPointMinutes`, which probably already exist there or are being defined. I still need to check that both are ints, because the integer arithmetic `(point_count - 1) * minutes * 60 * 1000` relies on that.

A file-local constant would be the smaller step, but it would still let the timer drift from whatever SaveData and AddCommandPoint treat as the cap. So I'm going to the SaveData values rather than keeping a local copy. I'll replace every literal 7 and both assignments of 5, so the countdown, the carry-over and the cap check stay consistent with each other. A test should set a non-default max and interval, advance the clock by whole and partial intervals, and check three things. Points recovered should equal the number of elapsed intervals. The leftover fraction should remain in `last_time`. When the count is at or above the max, the timespan should reset to 0 and no recovery should be added.